When a home viewpoint snapshot path is a URL rather than a local file, it is downloaded with the user's bearer token attached, whatever host the URL names. The token should go only to our API over https. Other hosts should still download, just without it.

Today, if `HomeViewpointSnapshotPath` is not an existing file, it is treated as a URL. The code then downloads it with a `WebClient` into a temp file named by the new uuid, and it always adds an Authorization header carrying `OAuthHelper.Instance.AccessToken`. The same unconditional header appears in several places: the other publish view model's home snapshot copy, the drawing `PngUrl` download, and the image converter. The root cause is one missing rule, so I'll put a single static check on `OAuthHelper` instead of repeating host comparisons at each call site. The check requires an absolute URI, the https scheme, and a host equal to that of the configured ApiUrl.

Edge cases: a malformed or relative string gets no header, and so does plain http on the API host. A foreign host is still downloaded, only without the token. Tests should pin each of these cases and confirm that https on the API host keeps the header.